The firmware update screens pick titles, messages and version numbers by checking the device type with bare numbers: 1 for the headset, 2 and 3 for the left and right hand controllers, and 4 for the base station. Nothing says what those numbers mean except the image names next to them, so they are easy to misread and easy to get wrong when someone edits one branch. The checks should use the project's existing named device type identifiers, so each branch reads as the device it handles. What every device type sees on screen must not change.

Right now every screen state in this form (connecting, checking, update available, success, and both failure paths) switches on GlobalManagercs.DeviceIDST.deviceTypeID with literal cases. 1 gets the hmd_* bitmaps, points and messages. 2 and 3 fall through together to the controller_* assets. 4 gets the basestation_* assets. Anything else goes to a default branch. The version label logic also compares deviceTypeID to 1, 2 or 3 when HardwareVId is 2, adding 0.9 to values above 1.0. When no update is offered, it checks 2 or 3 to cap the displayed version at 2.1 for controllers, against 2.0 for other types.

The problem is only readability, and with it the risk of mistakes. The literals carry their meaning only through the asset names or comments beside them, and the version-adjust conditions have no such hint at all. A reader has to already know that 2 and 3 mean left and right hands. The project already has the ValrevioDeviceTypeID enum with ID_DEVICE_HMD, ID_DEVICE_HAND_LEFT, ID_DEVICE_HAND_RIGHT and ID_BASE_TYPE, so the names exist and this form just isn't using them.

I'll cast the enum members to int in the case labels and comparisons, and leave deviceTypeID as an int. Changing the field's type on DeviceIDST would be cleaner to read, but the field is probably filled from device data and used in other places. That would ripple beyond this form for no change in behaviour. A cast of an enum constant is a constant expression, so it is legal in a C# case label, and the compiled switch stays the same.

The key thing to verify before doing this is that the enum values really are 1, 2, 3 and 4 in that mapping. ID_BASE_TYPE especially breaks the naming pattern of the others, so I need to open its definition and confirm it equals 4 and isn't some other base identifier. If two members shared a value, the switch would fail to compile on duplicate cases, which at least would be loud. A wrong mapping, though, would quietly swap assets or version rules between device types. The default branches and every asset assignment stay as they are, so an unknown type still goes to default.

I should catch every occurrence in the file: the switches in the connect, check, success and two failure paths, the switch that appends T2PRO_late_hmd, T2PRO_late_controller or T2PRO_late_basestation to new_version_label, and the three if-conditions in the version display code. Missing one would leave the file half-converted, which is arguably worse than before. Other files that compare deviceTypeID to literals probably exist and need a look later, but this work is limited to this form.

A test should pin down that behaviour is unchanged. For each deviceTypeID 1 through 4, each screen state should pick the same title bitmap, location, size and device message as today, and an unknown value should still hit default. For HardwareVId 2, a headset or controller with a raw version above 1.0 should still have 0.9 added, while exactly 1.0 is left alone. A base station should get no such adjustment. With no update offered, a controller reporting 2.3 should still read 2.1, and the new version label should still append the correct T2PRO bundled number for each type.